When a gem-collect effect is reused from the pool, its particles can still be rotated from the previous play, so the animation starts from the wrong orientation. Each reused instance should start with its particles unrotated, as well as hidden, opaque and in their home positions.

In OnAnimationFinished, GemCollecting resets each particle in _particleRenderers before the instance despawns. It restores alpha to 1 while keeping RGB, then deactivates the GameObject. Position is probably reset elsewhere in the same method, given the doc comment about home positions. Rotation is never reset, though. If the collect animation turns the particles, a pooled instance keeps that rotation into its next use, and the effect then looks wrong from the first frame.

The fix belongs in the same loop. Setting renderer.transform.localEulerAngles to Vector3.zero matches how the other per-particle state is cleared, and it keeps all reset logic in one place, so I won't reset rotation on spawn instead. I'm assuming the particles' rest rotation is zero, which still needs checking against the prefab. I'll update the doc comment to say "unturned", and reword the inline note so it is clear that "only alpha" refers to the colour. A test should play the animation, despawn the instance, and check that every particle has zero local rotation and full alpha, and is inactive.